The local flag in the input check of this form is named `rg`, which says nothing about what it holds. A maintainer wants it to have a clear name so the validation reads plainly, in line with the other unclear names being tidied across the add-in. Behaviour must stay exactly the same.

`IsValidUserInput` starts a boolean `rg` as false. If `tb` has text, it asks `oUOM.IsExpressionValid` whether the text is valid in "mm". On success it sets the fore colour to `SystemColors.WindowText` and flips the flag to true. An empty box gets a red background. Then the flag is returned. The name `rg` is unclear. Since the flag is exactly the method's result, `isValid` describes it well, and the other validator in the project already uses a similar `isvalid`. I could also drop the local and return early from each branch. But that changes the control flow around the colour updates, and the aim here is a rename only.

The flag is declared, assigned and returned inside this one method, so only those three uses change. Nothing outside depends on the name. The existing checks should give the same answers as before: empty text returns false with a red background, valid text returns true with normal fore colour, and invalid text returns false.